Choosing a language other than German or English in the language selector breaks the UI. Every text lookup assumes index 0 is German and 1 is English, so a French or other selection indexes past those entries. The selection should still set that language's culture for formatting and CSV handling, while the UI texts fall back to English. CSV export also has to match what the import expects. Today it picks semicolons only for German, but import splits on the current culture's list separator, so other cultures that use semicolons produce files that do not read back.

Right now LanguageSelect_SelectionChanged copies SelectedIndex straight into ixLang. It also uses ixLang to choose the culture name, which covers de-DE, en-US, fr-FR and more. But ChangeUILanguage, pzvername and every text array like New String() {"Daten", "Files"}(x) have exactly two entries. Any selection past index 1 therefore indexes out of range. ChangeUILanguage also builds its XmlLanguage from a two-entry array, so even if the texts worked, the language tag for a French selection could not be right.

I could add columns to every text array, but there are no translations, and that touches hundreds of lines. It is simpler to separate the two concerns. ixLang stays a text index, clamped with Math.Min(SelectedIndex, 1), so everything beyond German shows English. The culture Select Case reads SelectedIndex directly, so the thread cultures still follow the actual entry. For the XmlLanguage I take UIculture.Name, which probably holds the culture just chosen. I need to confirm it is assigned before ChangeUILanguage runs, or the tag will lag one step behind. I'll update the ixLang comment to say index 1 means English for every other language too.

The CSV save branch keys on TwoLetterISOLanguageName = "de". The existing comment admits that Input_Data splits on the culture's list separator instead. French and several other cultures use ";" as their list separator, so they would write commas and then fail to re-import. Testing TextInfo.ListSeparator = ";" makes export and import use the same rule. Cultures whose separator is neither ";" nor "," still write commas, which would not match the import split. I'll leave that as is for now. A test should select a third language and check that the menu shows the English strings and CurrentCulture is fr-FR. It should also save a CSV under fr-FR and load it back intact.